The Host tool gives no usage message when it is given a game name it does not know. It should print usage, list the games and exit with 1. Reaching the end of input should also shut down exactly as an explicit quit does, so piped scripts and interactive sessions end the same way.

Right now Main only checks that some argument is present. Any string goes straight into the Runner constructor, so a typo probably fails there with an unclear error. I want the name checked against Runner.Games.Keys before constructing anything, so the existing usage line (which already lists Runner.Games.Keys) covers this case too and returns 1.

On shutdown, the loop stops on either EOF or Execute returning false, then calls PlayerPrefs.Save() itself. That splits shutdown between two places. I'd rather map a null from Console.ReadLine to "quit" and feed it through runner.Execute in a do/while, so EOF follows the same path as a typed quit. That means dropping the Save call from Main. I still need to check that Execute's quit path saves PlayerPrefs and returns false, or preferences are lost. Separately, the "key" command in Execute should echo through Say like axis, swipe and click do.

Tests should cover three things:
- An unknown game name returns 1 with the usage text.
- Piping a script without a trailing quit still saves and exits 0.
- "key" output appears in the transcript.